When GetBudgetDetail or BuyBudget hits an exception, such as an unknown team, the database connection is left open and Completed never fires, so callers wait forever. Instead, they should always get Completed with the failure in Error, and the connection should always close.

Right now both PerformWork methods open a SqlHandler, call into Tool.Money.Budget.Instance, then close the connection and post completion. If the Budget call throws, the close and PostCompleted steps never run. The connection is left open and no Completed event is raised. A team id the world doesn't hold is an easy way to trigger this. The comments in both methods already admit the gap.

I'll wrap the open and the Budget call in try/catch/finally. The catch captures the exception, the finally closes the connection, and PostCompleted then gets the error and sets Error on the event args. I'm catching rather than letting the exception escape because it would escape on a pool thread, not reach the caller, and still leave them waiting. The result stays null on failure. If OpenConnection itself throws, finally still calls CloseConnection, so I probably need to check that closing an unopened handler is harmless.

The test in this file should drive both operations through RunWork with a team id like 999999 and assert that Error is not null. That pins down both that Completed fires and that it carries the failure.